When a message is linked to a Dummy directory entry that has no local match, the new contact is created from the message's 'To' address instead of the entry's own mobile number. As a result, contacts end up with the wrong phone number. Contacts should be created from the directory entry's number.

In the DirectoryEntryType.Dummy branch, if directoryEntry is non-null, the existing local contact is attached. Otherwise, CreateElasticsearchContactAndUpdateMsgRecordModel is called with model.To, siteKey and message. The comment there even states that the contact is built from 'To' rather than from the entry's number. That is the bug. The directory entry being linked is directoryEntryModel, and its MobilePhone is the number the contact should carry. 'To' can differ from it, for example in formatting or because it is the other party's address. So I'll pass directoryEntryModel.MobilePhone and update the comment to match.

Edge case: if MobilePhone is empty, the contact would be created with a blank number. Whether the helper tolerates that still needs a look. The ADUser branch and the link choice above probably deserve a check for the same mix-up. A test should pin that, for a Dummy entry with no local match, the created contact's number equals the entry's MobilePhone and not model.To.